The distance unit enum names its metre member in the singular, `DistanceUnit.Meter`, which is out of step with how we want unit members named across the library. Users should write `DistanceUnit.Meters` for metres. Every built-in coordinate reference system definition that passes false easting and false northing as metre distances must follow suit, from the SAD69 Brazil Polyconic and UTM zones to the rest of the catalogue. Otherwise the library stops building, or it is left with two spellings that confuse anyone browsing the definitions or copying one as a template.

Today this file defines the SAD69 projected systems: the Brazil Polyconic (29101) and UTM zones 17S through 25S, with the northern zones 18N to 22N (29168–29172). Each one builds a `Polyconic` or `TransverseMercator` whose false easting and false northing are `Distance` values built with `DistanceUnit.Meter`. The values are 500000 easting for the UTM zones, and 10000000 or 0 northing depending on hemisphere. The Polyconic uses 5000000 and 10000000. Scale factor 0.9996, central meridians and ellipsoid 7050 are passed alongside.

The unit member is being renamed to the plural `Meters`, which is where users will reach for metres from now on. Once the enum changes, every reference to `Meter` fails to compile. Keeping both names would avoid touching the catalogue, but the two spellings would compete in IntelliSense and in any code that switches on the unit, so I would rather make a clean rename. The fix in this file is mechanical. Each `DistanceUnit.Meter` becomes `DistanceUnit.Meters`, and the numeric arguments stay exactly as they are. That keeps it a pure rename, with no change to projection parameters, EPSG numbers or names.

The same pattern repeats across many sibling definition files. These include Selvagem Grande, Schwarzeck, Saint Pierre et Miquelon, TM65 Irish Grid, Chos Malal, the two Dealul Piscului stereographics, Combani, Albanian 1987, Ammassalik, Antigua, Anguilla, American Samoa and Garoua. One sits in a different namespace and refers to `TorveLin.Projections.TransverseMercator` fully qualified, so a plain text search for the old member name is the dependable way to find them all. Formatting differs between files: tabs, spaces, and one single-line definition. I will edit each reference in place and not reformat anything, so the review stays about the rename.

Beyond the catalogue, I still need to check for other uses of the old member. Likely places are unit conversion code inside `Distance`, any parsing or ToString mapping keyed on enum names, and tests. If anything serializes the enum by name, the new name changes the output. I need to check whether persisted data or WKT-style strings depend on it. Serialization by underlying value is unaffected, provided the rename keeps the member's numeric value, which I should confirm in the enum itself.

Edge cases are few, because the rename leaves the values untouched. Zero distances such as the northern-hemisphere false northing must still mean zero metres. The large southern false northing of 10000000 must still convert correctly. Nothing in the projections should care about the identifier, only about the unit value, so behaviour should be identical as long as `Meters` maps to the same conversion factor `Meter` had.

A test should pin down that `new Distance(x, DistanceUnit.Meters)` reports the same metre value as before. It should also check that a sample of these systems keeps its parameters, for example a SAD69 UTM zone 23S forward projection of a known point. Those outputs should match the expected easting and northing, showing that the false origin is still applied in metres. Finally, a full build with no remaining references to the old name confirms the sweep is complete.